After a second UdpConnect, the UDP link misbehaves. Replies from the server stop reaching the client, so they never show up through UdpUpdate. When several UdpSend calls come in quick succession, some queued packets may sit unsent until later sends happen. Reconnecting should give a working link again: the packet counter starts over from 1, every packet of a burst goes out in order, and the server's replies are delivered. Games rely on reconnecting without restarting, so losing replies and stalling sends after a reconnect is a real defect.

Right now UdpConnect tries local ports starting at 6358, keeps the first one that binds and puts the new UdpClient in _socket, but it never closes the socket it replaces. The receive thread is probably blocked in _socket.Receive on that old socket. It keeps waiting there forever, and nothing reads the new socket, so replies sent to the new local port are lost. The send loop has a second problem. It wakes on sendEvent and dequeues at most one packet. If several UdpSend calls signal before the thread runs, the event probably collapses those signals, and the extra packets stay in sendPacketPool.

My plan is to keep a reference to the old socket before binding. After the port loop, I close the old socket only if it exists and differs from _socket. That check matters because when no port binds, _socket is not replaced, and I must not close the socket still in use. Closing the old socket makes the blocked Receive throw. I wrap that call and continue, so the loop comes round and reads the new _socket. Catching everything is broad, and if the socket stays closed the loop could spin, so the loop's exit condition probably needs a look. In the send thread, I drain the queue in a loop on each wake-up, taking the lock again for each dequeue, until the pool is empty. The comment saying each wake-up sends one packet then becomes wrong and has to be rewritten.

The test should connect a second time and send a burst of four packets. It should check that the server sees indexes 1 through 4 in order and that the reply to the last one arrives through UdpUpdate. The earlier test's comment about one packet per UdpSend also needs to go.